In Vector3IntComponentEditor, the string overloads SetX, SetY and SetZ parse input into a local with the unclear name `geb`. Similar temporaries elsewhere (`tempI`, `tempF`, `_tempInt`, `OmittedDepth`) are just as vague or misleading. These locals should be renamed so each one says what it holds, with no change in behaviour.

Each string overload of SetX, SetY and SetZ declares a local initialised to 0, passes it to int.TryParse as the out argument, and on success forwards it to the int overload of the same setter. The logic is fine; the problem is the name `geb`, which is unclear and tells a reader nothing. SetX declares it as `int` while SetY and SetZ use `var`. Both compile to the same thing, so I leave that alone rather than widen a rename into a style change.

I rename the local to `value`, which says it is the parsed number. The parameters are x, y and z, so nothing clashes. I handle the other files' temporaries the same way: `heightValue`, `border`, `i` for the loop counter, and `centroid`, which is what that vector actually is, not an omitted depth. Nothing reads these locals outside their methods, so behaviour stays the same. A test only needs to confirm that valid strings still reach the int setters and that unparsable strings are still ignored.